In the menu job tests, several places reload the main menu after changing game state such as gems or gold. Each one repeats the same scene load and two-frame wait by hand. The tests should have one named way to show the menu again after such a change, so they read clearly and stay consistent.

In MenuJobTests, after setting GameInformation.gem to 200 and again after setting GameInformation.gold to 20000, the test calls StandIn.LoadScene("MainMenu") and then Play.Frames(2) so the menu rebuilds from the new state. The same two lines sit in both tests. They only work if every caller remembers the frame wait, and the reader has to work out why they are there. I'm putting this into the Play helper as Play.Menu(), with a summary saying it shows the main menu anew after a test changed its state. It does exactly the same load and two frames, so the behaviour of both tests stays as it is.

I'm not changing Play.Start, because that sets up a fresh game rather than redrawing the menu over state the test has set. The other suites, such as the new level tests, probably have similar reloads that should use the same helper, so they still need a look. No new test is needed. The existing assertions pin it down: after the reload, "Jewelry0/Buy" is not pressable, the gem count reads "宝石：100" after a buy, and the skill level Buy text shows "2000".